Many helper calls across the view models and pages take their arguments by ref even though the helpers only read them. Callers have to copy values into throwaway locals just to pass them. The calls should state that the arguments are read-only, so callers can pass values directly and a helper can no longer change them unexpectedly.

In this file the location-renumbering loops call ChangeOrderNum(ref i) inside for loops over Locations, in the delete, move-up and move-down paths. A comment admits the loop depends on ChangeOrderNum leaving i unchanged. Because the loop variable goes by ref, a change to that method could silently corrupt the iteration. Passing it with `in` lets the compiler enforce the read-only contract. The comment about relying on i staying unchanged then becomes obsolete and goes. The comment explaining that OrderNum becomes the row index stays.

ChangeOrderNum's signature probably needs to switch from ref to in as part of the same effort. The other call sites follow the same pattern: AboutEquals, LocalTimeToLocalDate, the image helpers and the logging Error, with some moving to plain by-value parameters. A test should check that deleting or moving a row leaves OrderNum values matching the new row indices, and that no row is skipped.